The membership form decides which help page to open, which grid to refresh and how to rename, delete or reload a favorite by comparing tab indexes and favorite types against its own private enum definitions. The same values are also defined in shared code that other forms use, so the two sets can drift apart, and a drift would send users to the wrong help page or skip a refresh with no error. The form should use the project's common definitions for tab pages and favorite types, with every tab and favorite doing exactly what it does today.

Today the form switches on several enums of its own. eMembershipTab picks the top-level tab. eMemberPeopleGridTabs, eMemberMinistryTabs and eMemberChurchRegisterTabs pick the sub-tab, which sets lngHelpID for the help page or picks which grid to reload. SS_Reporting.eFavoriteType picks the rename, delete and reload branch for favorites. Every one of these is cast to int and compared with a SelectedIndex or with favctl.FavoriteType. Nothing checks that these values match the real tab order or the stored favorite type. A local enum that falls out of step with the shared one fails silently.

The rest of the project is moving onto shared definitions. Report IDs are switching to ReportsList, grid IDs to SS_Reporting.geGrids_Membership, list types to SS_UI_DataGrid.geListTypes, and another form's favorite switches are moving from SS_Favorites.geFavoritesType to SS_Favorites.geFavoriteType. So I am pointing this form at EnumData.MembershipTabPages, EnumData.MembershipFocusTabPage, EnumData.MinistryFocusTabPage, EnumData.ChurchRegisterTabPage and SS_Favorites.geFavoriteType. I am not keeping the local enums and aliasing them, because that leaves two sources of truth, which is the problem I am fixing. I am also not dropping to bare integers, because that loses the names that make these switches readable.

The member names do not all carry over one-to-one, and that is where this can go wrong. Volunteers becomes VolunteerPositions, Baptism becomes Baptisms, CD1 to CD3 become ChurchDefined1 to ChurchDefined3, Clergy becomes MinistersClergy and Follow_up becomes FollowUp. The church register History entry is the one that worries me. The nearest shared member is Volunteering, but the help ID stays WebHelpID_M_CRHistoricalEvents. Before I trust that case, I need to confirm that the shared member really has the same index as the historical events tab in tabChurchRegister. For every renamed member I need to check the numeric value, not just the name, against the order of the tab pages in the designer.

The bodies of each case stay exactly as they are. The CD2 case still maps to WebHelpID_M_CRChurchDefined. The NonHouseholds refresh still tests grdHouseholds.SuspendDataSourceRefresh. The inactivity auto-search still runs only when the inactivity tab is selected, grdInactivity is not suspended and mbIsFavoriteLoading is false. Only the enum it compares against changes.

For favorites, the shared geFavoriteType is compared here as int, while the other form casts it to byte. That works as long as the numeric values of Views, Actions and Reports match what SS_Reporting.eFavoriteType had, because stored favorites carry those numbers. I still need to check that. Once nothing references the old local enums, I can probably delete them. I should search the project first, since other forms may still use them, and the geFavoritesType to geFavoriteType rename in SS_Favorites has to land at the same time or callers will not compile.

A test should walk every top-level tab and every sub-tab and check that the help ID is the one it is today. The church register historical events tab and the people volunteer positions tab matter most. It should check that each people sub-tab refreshes the same grid under the same suspend flag. It should check that the inactivity search fires only under its three conditions. Finally, it should rename, delete and reload one favorite of each type and confirm the matching Cls_UserView, Cls_UserAction or Cls_UserReport branch runs.